The party navigation methods store the navigation arguments for the create/edit party page in a local called `api`. The name suggests an API client rather than page parameters, which misleads readers. The local should carry a name that matches what it holds, with navigation behaviour unchanged.

`GoToNewPartyPage` builds a `CreateEditPartyViewModel.Params` from the hostess, `Guid.Empty` and `EntityEditPageMode.NEW`. It stores that in a local named `api` and passes it to `ShowViewModel`. `GoToPartyEditPage` in the other view model does the same with `PartyItem.Id` and `EDIT`. Nothing in either method calls an API, so the name is just wrong. I'll rename the local to `parameters` in both places so the two stay consistent.

I'm not renaming the `Params` type or touching its constructor. That type is probably used elsewhere, and the confusion sits only in the local name. The rename is purely local, so the arguments passed and the mode selected stay the same. The comment about `Guid.Empty` with NEW still holds. A test, if any, should pin that each method still navigates to `CreateEditPartyViewModel` with the same id and mode as before.